The zone action handler copies its `action` parameter into a local `actiontype` and then branches on that copy. The alias adds nothing and makes readers wonder whether the two could differ. Branching directly on the parameter should read more clearly and behave exactly the same.

In the handler, `action` is assigned to `actiontype`. The code returns early when that is null and otherwise compares it against "edit", "delete" and "add" to choose the zone save, delete or create path. Nothing reassigns `actiontype` between the copy and the comparisons, so it is always identical to `action`. I will drop the local and compare `action` directly in the null check and in each branch. The null early return, the permission check in the delete branch, and the calls to `SaveObject` with their true/false arguments stay exactly as they are.

This belongs with the other readability fixes across the project. Those rename opaque locals such as `hie`, `sechand` and `_NewValue` and remove redundant string casts. No behaviour should change, so no new test is needed beyond confirming that the existing zone edit, delete and add paths still dispatch as before.